On Mono, some windows show masked input boxes whose text cannot be seen, because the text is drawn in the same colour as the box's background. The same problem should be watched for in the text part of number boxes. The routes test already walks every window and flags buttons or grids that are out of place. It should also flag any visible masked box, or number box's text box, whose text colour matches its back colour, so that unreadable fields fail the test on both screen sizes instead of reaching users.

PulsantiFuori walks each window's visible controls depth-first, pushing every visible control as a container. It collects Button, PictureBoxPlus and DataGridView into pulsanti for the geometry checks, which cover being outside the container's client area or hidden under a control in front. Nothing in it looks at colours, so a MaskedTextBox that inherits its parent's ForeColor, and on Mono ends up with text the same colour as its white back, passes unnoticed. The fix itself probably belongs in RidimensionamentoForm. When a masked box's ForeColor equals its container's and Mono.Runtime is present, MemorizzaControlli can set it to SystemColors.WindowText, which is what .NET Framework shows. The test has to pin that down.

The check goes in the same loop where the control type is already tested, so it runs at both sizes the function already handles: the window's own size and its size on a 1024x768 screen. It covers MaskedTextBox, and any TextBox whose Parent is a NumericUpDown, because that inner edit box is where a number box's text is drawn. I compare ToArgb() and not the Color values, since named and system colours with the same ARGB are not equal as structures. The message names the window type, its ClientSize, the parent's and control's names, and both colours, so a failure says where to look.

Because of the And/Or precedence I write the condition with the NumericUpDown test joined to the TextBox test. Plain TextBoxes are left out on purpose: they are not part of this bug. Invisible controls are skipped by the existing Continue For. The doc comments on the test class and on PulsantiFuori need updating to say that text in the back colour is now reported too.